The map control only starts listening for finished tile loads the first time it paints its tile layer, from inside the paint routine. Tiles that finish before that paint do not trigger a redraw, and painting has a subscription side effect. The control should repaint on every tile load from the moment its map is set, with no setup done during painting.

Right now PaintTiles subscribes to TileMap.TileLoaded lazily. Each paint compares the current map with the _TilesHooked field and, on a mismatch, attaches an anonymous handler that calls RepaintAsync. So the control only reacts to loaded tiles after PaintTiles has run once for that map. A tile that completes earlier, probably one requested while the view is being set up, gives no repaint until something else invalidates the control. Paint code should also just draw. The Gis setter already calls SetView and hooks ZoomChanged and PositionChanged on _GraphicMaster.TileMap, so TileLoaded belongs next to them. Hooking there lets me drop _TilesHooked and its per-paint check, and I update the PaintTiles summary to match. The tracking field would be the alternative, but it only exists because of the lazy hook.

One caveat: the setter's existing hooks and this one are anonymous or plain additions. I need to check whether assigning Gis more than once can stack handlers on the same map; this follows the setter's current pattern either way. I probably need to confirm that the TileMap property used in PaintTiles is the same object as _GraphicMaster.TileMap. A test should assign Gis, complete a tile load before any paint, and assert that a repaint is requested.